The XPath tester user control has some small readability problems. The local variable that holds the namespace URI from each row of the namespaces grid is misspelled as "namesapceUri" in two places: the property that builds the namespace collection and the method that builds the XPath context. The key-press handler also compares the typed character with the bare number 13 to detect Enter. Please clean these up so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

The control walks every row of dataGridViewNamespaces in two places. The first builds a namespaces collection. The second adds prefixes to an XPath context through context.AddNamespace. In both loops the first cell is read as the prefix and the second as a local named namesapceUri. Rows where either value is null or empty are skipped. The name is a plain typo. Anyone searching for "namespaceUri" misses these loops, so I am renaming it to namespaceUri in both places. The rename is local to each loop body and changes nothing the compiler produces. The skip-empty check and the Add/AddNamespace calls keep the same order and arguments.

The key-press handler tests e.KeyChar == 13 so that Enter evaluates either the selected text or the whole input. The comment next to it explains the 13, but the literal still makes the reader translate it. I considered adding a named constant. The framework already has Keys.Enter, and casting it to char gives the same value of 13, so the comparison behaves the same and needs nothing new. I am leaving the comment in place because it still explains the behaviour for selected text.

Because none of this changes behaviour, nothing else in the file has to move. A test, if one is written, should check two things. Pressing Enter still evaluates the selected sub-expression when there is a selection and the full text otherwise. Grid rows with a blank prefix or blank URI are still left out of both the namespace collection and the XPath context.